The view models no longer agree on which serializer stream interface their Write and Read overrides take. PlanetaryBuildingViewModel still names the UFrame.IO one, so its overrides probably no longer match the base class. Its save/load overrides should use the same stream type as the rest of the project.

PlanetaryBuildingViewModel overrides Write and Read with a fully qualified UFrame.IO.ISerializerStream. Write always writes Level and NameKey and writes Planet only on deep serialization. Read restores Level. In ShipSlotViewModel the same overrides are being pinned to global::ISerializerStream, which suggests the stream interface the base classes use now lives at the global level. If PlanetaryBuildingViewModelBase declares its virtual Write and Read with that type, the UFrame.IO-qualified signatures here either fail to resolve or stop counting as overrides. I only change the parameter type. The bodies stay as they are.

I use the plain name ISerializerStream rather than global:: as the slot view model does. That only works if nothing in this file's usings also brings in a UFrame.IO ISerializerStream, and I still need to check the usings. If that name is ambiguous, I'll fall back to global::. Other view models that still qualify the type with UFrame.IO probably need the same fix. A test should round-trip a building through Write and Read and confirm Level and NameKey come back, and that Planet is written only when serialization is deep.